The back office has no way to run the Scanntech integration. The program already has the logic that talks to the Scanntech platform: sending finalized sales, sending daily closings, answering resend requests and bringing in promotions. Nobody can start it from the main window, though, and there is nowhere to see what it did. Operators need a screen under the Utilitários menu that runs the sync on demand and shows its log, including errors. The tests for the main window's menus must also cover this entry, the same way they already check that Bancos opens the bank reconciliation.

Today the main window's menu test for J118 fetches `conciliaçãoBancáriaToolStripMenuItem`. It checks that the item sits in the `bancosToolStripMenuItem` dropdown and invokes its click handler inside `Dialogos.Executar`. It then finds exactly one `ConciliacaoBancaria` among the MDI children and closes it. The class comment says these notice and menu tests live in their own window, `AvisosPrincipalTests`, so the rows they seed don't reach PrincipalTests' counts. For J142 I'm adding an `IntegracaoScanntech` form. A new Utilitários item, "Integração Scanntech", opens it. The form has a log box and a sync button, and it runs the existing Scanntech class. That new menu path needs the same kind of check as the bank reconciliation.

Rather than write a second near-identical fact, I'll extend the existing one and rename it `J118_J142_BancosAbreAConciliacaoEUtilitariosAIntegracaoScanntech`. Both cases follow the same pattern: find the item, confirm its parent dropdown, click, find the child, close. Putting both clicks inside one `Dialogos.Executar` block keeps dialog handling in one place. The menu item's field name has to match the designer exactly, including the accented characters: `integraçãoScanntechToolStripMenuItem`, with the handler `integraçãoScanntechToolStripMenuItem_Click`. The parent to assert against is `utilitáriosToolStripMenuItem`. Using `Single` for each form type pins down that each click opens exactly one window. Closing both afterwards keeps the shared `PrincipalAberto` fixture clean for the other facts. I'll update the summary to mention J142 and Utilitários too.

This test only checks the wiring from menu to form. It must not press the sync button, because the form needs `SCANNTECH_URL` and `SCANNTECH_ID_EMPRESA` and would otherwise show a MessageBox. The actual behaviour belongs in a separate screen test. It seeds those parameters pointing at a loopback listener that drops each request, plus a finalized sale. After the sync it asserts that the log contains the Scanntech class's error text, that the listener received the lote POST, and that `EnviadoScanntech` stays "N".